The application no longer compiles against the current service-locator package, which lives under a different namespace than the one the view models import. The temperature selection also assumes a unit can be null. The build should succeed, and unmatched unit text should behave predictably.

This view model imports Microsoft.Practices.ServiceLocation. The current package exposes the same ServiceLocator under the CommonServiceLocator namespace, so I am switching the using directive here. Every other view model, form and startup class that imports the old namespace, or spells it out in full as in ServiceLocator.Current.GetInstance calls, needs the same rename, or the build still breaks. I am keeping the service-locator pattern rather than rewiring injection, so the call sites stay untouched apart from the namespace.

In SelectTemperature, selectedUnit starts as null. TemperatureUnit is probably a value type now (elsewhere it appears as TemperatureUnit.K), so null will not compile. The initial value is overwritten by FirstOrDefault anyway. For a value type, FirstOrDefault on no match gives the default value rather than null, which the comment should record as Kelvin instead of null. I could make the local nullable, but SelectedTemperatureUnit probably is not, so I use default(TemperatureUnit). A test should check that matching text selects that unit, that unknown text selects the default unit, and that both return true.